The user health control's code is hard to follow because of its names. In the position-setting methods, the counter for the event row's position is called uhItem, as if it tracked user health rows, and the inner counter and second binding manager are just Item and manager2. Event rows are held in a variable named e, the name normally used for event arguments. Some one-use temporaries add noise, and the Load handler's name does not match the control's. I want these names to say what they hold, with no change in behaviour, so the position logic can be read and maintained safely.

The control has two SetManagerPosition methods. Each walks Controller.WorkoutDataSet.Event, counting rows until it reaches the target EventID. It sets the event binding manager to that index, then walks the UserHealth table the same way to position a second manager. The parameterless one matches against the stored er. The public one takes an EventID, sets er, refreshes both CurrencyManagers for Mono's sake, and loads the photo. Nothing is wrong with what they compute. The trouble is that the outer counter is uhItem even though it indexes events, the inner one is Item, and the health manager is manager2. A reader easily swaps the two positions.

I am renaming rather than restructuring. I considered replacing the counting loops with a lookup on the binding list, but that could change which index each CurrencyManager ends up on. The Mono refresh comment shows this code is sensitive to exactly that. So the loops, the break points and the Refresh calls stay as they are. Only the names change: eventPosition and healthPosition for the counters, healthManager for the second manager, and eventRow for the loop variable that is now e. The same eventRow name goes into LoadCalCombo, where e also holds an EventRow.

Some small cleanups belong with the renames. In btnUpload_Click the path temporary is used once, so the file name can go straight to LoadPhotoFromFile. In LoadPhotoFromResource the assem local serves only to call GetManifestResourceStream, so that call can chain off this.GetType().Assembly. In LoadCalCombo the EventId string goes away the same way. Each of these keeps the same evaluation order. LoadPhotoFromResource still fetches the stream before checking resource against the empty string, and I am not changing that check here.

I am also renaming the Load handler from UserHealth_Load to UserHealthControl_Load, probably to match the control's name. That handler is wired in InitializeComponent, so the += line there has to change in the same step or the build breaks. It is private, but I still need to search the project for any other reference to UserHealth_Load. The sibling control and the wellness chart code get the same treatment in parallel. There, parameters named Name, which hide the control's Name property, become chartName, and the temporaries in the photo and combo methods are inlined the same way. Keeping them consistent is part of the point.

The edge cases are those of the unchanged logic, and I only need to avoid disturbing them. If no event matches, neither manager moves and er stays null in the public method. If an event has no health row, only the event manager moves. In both cases LoadCalCombo still runs at the end. The break after the inner loop still keeps the outer counter from advancing past the match.

A test should pin down behaviour, not names. Given a data set with several events and health rows in different orders, SetManagerPosition with a given EventID should leave the Event manager on that event's index and the UserHealth manager on the matching health row's index. It should also set er and uhr to those rows. An unknown ID should leave er null. LoadCalCombo should still list only type-5 events whose first health row has a non-empty PhotoID, keyed by the start date text. Loading the control outside design mode should still clear the photo, which confirms the renamed handler is still wired.